UnsupportedProcessor repeats ScriptProcessor's logic almost line for line: null check, select nodes by XPath, bail if none, remove each. Only the XPath differs. Have UnsupportedProcessor reuse the script-removal behaviour so the two can't drift apart, keeping both processors' results unchanged.

ScriptProcessor.Process throws ArgumentNullException for a null document. It selects "//script", returns when SelectNodes yields null, and otherwise removes each node. UnsupportedProcessor does the same with "//object | //embed | //applet | //iframe | //frame". I'll give ScriptProcessor a protected constructor that takes the XPath and store it in a field. The public parameterless constructor chains to it with "//script". UnsupportedProcessor then derives from ScriptProcessor and passes its own expression. I prefer this to an abstract base or a shared helper: it reuses the class that already owns the behaviour and needs no new type. Keeping the XPath constructor protected stops arbitrary callers from repurposing ScriptProcessor.

UnsupportedProcessor loses its own Process and its now-unused usings. Its doc comment should say the elements are removed as scripts are. Anything that checks types, for example `is ScriptProcessor` or DI registrations, probably needs a look, since an UnsupportedProcessor now is one. Tests should pin down several things:
- ScriptProcessor still removes only script elements.
- UnsupportedProcessor removes all five element kinds and leaves scripts in place.
- Both throw on a null document.
- Both are no-ops when nothing matches.